The converter form keeps its state in fields whose names don't match their use. The .pst/.ost source path sits in a field named for an mbox file, and the temp work folder shares a field named as an error message. Across the other parts of the form, a layer of alias properties maps misleading names onto the real controls. The names should say what the fields hold so the form can be read and maintained safely.

Today the form declares logWriter, mboxFilePath and lastErrorMessage. SourceOSTPath reads and writes mboxFilePath, and tempPath is backed by lastErrorMessage, so a reader would think an error string doubles as a folder path. The other partial files don't use these fields directly. They go through a block of private alias properties such as textWriter, I9WbkiBtet, sourceStore and radioNotesOnly, which point at logWriter, workerThread, sourceStorage, radioFormatDefault and so on. Two of these, CancelButton and SelectButton, even return group boxes. The cause is plain naming debt. Nothing here changes behaviour.

I rename the fields to what they hold: textWriter, sourceOstPath and tempFolderPath. Keeping the old fields and adding comments would leave the confusion in place. With textWriter as the real field, its alias property has to go, or the names clash. I then delete the alias block, except FDYbarI6kg, which still wraps logText. Every caller in the other parts has to move to the real names: workerThread in the cancel paths, radioFormatDefault and startDateLabel in the designer, and the rest. The compiler will catch any I miss. After that I need to check that SourceOSTPath and tempPath still round-trip their values, and that cancel still aborts the running worker thread.